Contextual glyph substitution produces wrong output. When a rule matches a run of input glyphs, only glyphs with a substitution record are written: glyphs without one disappear, and a position targeted by two records appears twice. The whole matched run should be emitted once, in order, with substitutions applied.

Right now, when a rule matches at position i, the code walks the substitution pairs in s.DisposeImage. For each pair it picks a glyph (addressPosition[i] for index 0, otherwise s.DeleteDrive[sequenceIndex - 1]), runs SubstituteGlyph on it and adds it straight to cadence. Then i moves on by s.DeleteDrive.Length. So the output holds one glyph per record rather than one per input glyph. Glyphs with no record are lost, records that share an index emit duplicates instead of chaining, and the output follows record order instead of glyph order.

I'll build a working buffer of the whole matched run. It starts with addressPosition[i], followed by the rule's s.DeleteDrive glyphs, which probably equal the matched input. Each record rewrites its slot in place, so later lookups on the same index see the earlier result. After all records, the buffer is appended to cadence once. The existing skip check before continue should keep sequenceIndex within DeleteDrive.Length + 1, but I want to confirm that. The other context-substitution variants need the same fix. Tests should check that a record-free glyph survives, two records on one index chain and emit once, and output order matches input.